The team-screen card test checks the position-change flow only on the first team, whose cards are the starter cards. A bug that always reads from or saves to deck 0, or always redraws the first team's row, would still pass this check. The position-change section should run on a team other than the first: swap the first two slots, press Decide, and confirm that the saved order and the team display for that team are correct. This way the flow is covered for every team, not just the default one.

Right now the position-change part of this test runs on whatever team is showing after the main-team step, which is team 1. It compares slots against `starters[0]` and `starters[1]`, checks `user.playerDecks[0].cardList` after Decide, and reads the thumbnail at `DeckMainList/0/CastFrame/0`. Deck 0 is also the deck every default path touches. So code that ignored the selected team index would look correct here. I want the same swap done on the second team so that the index really has to flow through the position screen and the save.

First I page to team 2. The `Page("BtnArrowRight", 1)` helper is used elsewhere, and I am taking it to leave the team list showing index 1. I still need to check that it waits until the page has settled before the position label is tapped. Then I record that deck's card ids from `user.playerDecks[1].cardList` before doing anything. I use those ids instead of `starters`, because the contents of the second deck are not fixed by the starter list, and a snapshot keeps the test correct whatever the deck holds. The drag from slot 0 onto slot 1 and the `Settled` wait stay the same. The expectations change so that the slots show `two[1]` then `two[0]`.

After Decide, the test should pin three things. The saved deck at index 1 has its first two entries swapped. The team display row `DeckMainList/1/CastFrame/0` now shows the former second card. And all of this happens while the top screen is back. One edge case: the test assumes team 2 has at least two cards. If that deck could start with fewer, indexing `two[1]` would fail, so I should confirm the fixture fills it.